The doc comments on the PersonLink record explain ViaColumn and AnchorColumn in terms of "Pattern B" and "Pattern C". Those labels mean nothing to someone reading the code. Each parameter should instead say directly when it is null, so maintainers can understand the record without outside context.

The PersonLink record documents its parameters with XML param tags. ViaColumn is described as an FK column on the emitting table that applies to "Pattern C only". AnchorColumn is described as a PK column on AnchorTable that applies to "Pattern B / C". These pattern letters point to a classification that isn't defined anywhere near the record, so a reader can't tell from the comment when each column is filled in. This matches the cleanup elsewhere in the engine, where section references such as §4.6 are being removed from comments in the executor.

I'll keep each description's first half, the FK column on the emitting table and the PK column on AnchorTable. The pattern tags get replaced with the condition a reader actually needs: the value is null on the anchor table itself. I'm leaving the record's signature and the other parameter docs alone, since only the comment text changes. Nothing here alters behavior, so no test is needed. I should still check that the record's construction sites really pass null for both columns when the emitting table is the anchor table, so the new wording is accurate.